The test fixture can only take a new account all the way to the hall in one step, and it always cuts the show battle short. Tests for a new player's first run need to stop after registration, while the show battle is still going. That way they can let the fight play out or try bad names in the name window. The hall check should also confirm that the chosen name actually appears.

NewPlayer in GameFixture does everything in one block today. It opens the sign-up form, types the account and its passwords, and submits. It clicks through the show battle's story until UIFight is active. It then calls UIFight.endBattleShow, waits for the name window, types the name, and waits only for InHall. A test that wants the show battle to run to its natural end has nothing to stop at, because the fight is ended as soon as it starts. The same goes for a test that wants to try a refused name before the real one. I'll move the part up to the fight into a public Register(account) and have NewPlayer call Register before doing the rest.

I'm choosing this over adding a flag to NewPlayer. Splitting at the point where the fight becomes active gives callers the whole game state with nothing done to it: they can end the battle, let it run, or type whatever they like. The hall wait in NewPlayer should also check that UImain.instance.namelabel.text equals the name. Without that, an account that was already in the hall, or a name that was refused, could still pass. New tests should cover two things. The first is that after Register the mission type is BATTLESHOW, and that letting the fight run reaches the name window with the mission type HOME. The fight may bring up story pages on the way, which the test has to click through. The second is that a filtered name and a blank name each show the refusal message while the window stays open.